Some names in the JSON model code are misspelled or carry leftover clutter. One model's status property uses a backing field called backingStats, and its validation indexer casts a null return to string for no reason. The code should read cleanly and behave exactly as it does now.

The status property keeps its value in a field named backingStats. That looks like a typo for backingStatus, and it makes the getter and setter harder to read. The setter compares against the field, returns early when the value is unchanged, and otherwise assigns and calls NotifyPropertyChanged. I only rename the field. The equality short-circuit stays, so assigning the same status still raises no event. The field is private, so the rename touches only this class. In the validation indexer, the cast in `return (string) null;` adds nothing, because the method's return type already fixes what null converts to. A plain null is enough.

This is a tidy-up that goes with fixing the GetTokenExiresAsDateTime spelling elsewhere and its caller in the tests. No behavior changes. The existing tests should still pass. A property-changed test could confirm that setting the same status fires nothing, but I'm not adding logic.